Code that reads the drawing symbols' device types and rebuilds the IO setup has no named way to say which device type a symbol is, or which ModbusMaster.devices[] slot belongs to the relay module and to the environment sensor. Both should be referable by name rather than by bare numbers.

Right now the class this sits in only holds the Id_IO and Id_PV byte enums. Drawing symbols are named LannevioControls:<Type>_..., with types ZND, TSD, IOD, PVD, ZNP, SSD, SSP, FC, CT, BL, HIU, BMS, RHD, VRD. I want an enum Type listing them in the same order as the import list, so that a symbol's prefix can be parsed into a value whose ordinal matches its place in that list. The order is the contract here, and I'll say so in a comment.

For the IO rebuild, callers index ModbusMaster.devices[] with raw integers. The zone setup screen, for example, calls devices[2].Build(). I'll add a static Defines class with a DevInst enum. Relay maps to RegDeviceDef.i_IO_R16_R10i8 and Env1 to RegDeviceDef.i_ZnSr_cc764_cc765. Tying each value to the existing RegDeviceDef entry rather than to a literal keeps it right if that table is reordered. Whether devices[] is really laid out by RegDeviceDef still needs a look. A test should pin each DevInst value to its RegDeviceDef entry, and the Type ordinals to the import order.